GetSize throws when Size is not set and the item has no sketch, or its sketch points to a projection that is not in the model. Callers should instead get an empty size, the same as for an image without pixels, so size queries stop crashing.

When Size has no value, GetSize loads the model, collects its Projection elements and picks the one whose Guid equals _sketch.GuidProjection.Value. The lookup assumes three things: _sketch is non-null, GuidProjection has a value, and a matching projection exists. If _sketch is null, the lambda throws a null reference. If GuidProjection is null, .Value throws. If nothing matches, FirstOrDefault returns null and projeccion.MainRx throws. I want every one of these missing-data cases to return an empty Rect at 0,0 with zero width and height.

I will move the null check on _sketch into the predicate and compare against the nullable GuidProjection directly, without .Value. A null never equals a projection's Guid, so no match is found. Then one null check on projeccion covers all three cases with a single early return. I will update the comment to match.

Tests should cover four cases: a null sketch, a null GuidProjection and an unknown Guid should each give an empty Rect, and a valid projection should still give MainRx.SizeIn_mm. A null MainRx would still throw. I have not checked whether it can be null.